When the monster a warship is sent for disappears before the ship gets there, the ship never leaves. The ship should retreat right away. A leaving ship is also removed only after it passes x of 22. It should be removed once it is far enough from its target point, whichever way it is heading.

In step 1 the ship turns to face EatMonster and moves to step 2 only when that branch's condition holds. Nothing handles the other case. If the monster dies or is removed first, the ship keeps running step 1 with nothing to do, and it never reaches the retreat in step 3. I'll add an else branch that sets step to 3. That way the ship backs off right away, and step 3 still clears GlobeDate.g_HasWarShip, so another ship can be called. This is simpler than re-targeting and reuses the existing exit path.

In step 3 the ship looks at TargetPosition and translates along negative local z. It is destroyed only when transform.position.x is greater than 22. That check works only when the target lies so that backing away increases x. In other layouts, such as a target on the far side, the ship never gets removed. I'll replace it with a check that the ship is more than 22 units from TargetPosition, which holds in any direction. A test should place TargetPosition in several directions and confirm the ship is destroyed once it is past that distance. It should also cover a monster removed during step 1.